The pause menu code is harder to read than it should be because of placeholder names. One is a throwaway local that only holds the background colour. The other is a variable called `temp` that holds the toggle's new sound state. I want it cleaned up with clear names and no needless locals, in line with the same cleanup elsewhere. The menu's behaviour, sound toggling and appearance must not change.

The setup code builds a 1x1 Texture2D. It puts the colour (0.05, 0.05, 0.05, 1) into a local `tempColor`, passes it to SetPixels, then calls Apply. That local is used only once, so I can build the Color inline inside the array and drop it. In the GUI code, `temp` holds the result of GUI.Toggle for the sound row. It is compared with `soundToggle`, and if they differ the code toggles the audio manager, stores the new value, updates `soundText` and possibly plays the confirmation sound. The name `temp` says nothing about what the value is. I'll rename it `newSoundToggle`, which makes the comparison read as "has the user changed it?"

This is a pure rename plus inlining, so the toggle's Rect, its arguments, the order of ToggleAudio and the assignment, and the text strings all stay exactly as they are. I don't need a new test. What matters is that the menu still shows the same dark background, and that clicking the toggle still calls ToggleAudio exactly once and flips the label between "Sound: OFF" and "Sound: ON".